The column-header sort test moves the real mouse cursor to the header before it fires the click. That makes the test depend on the desktop and interfere with whoever is using the machine, and it can be flaky or fail with no interactive session. The test should check sorting without touching the system cursor.

The test loads four rows. It computes the display rectangle of column 2's header with GetCellDisplayRectangle and sets Cursor.Position to that point in screen coordinates. Then it calls the non-public OnColumnHeaderMouseClick through reflection, passing a DataGridViewCellMouseEventArgs for column 2, row -1, with local offsets 5,5 and a left-button MouseEventArgs. The event args already carry the column index and position, so the cursor move adds nothing the handler needs. Its only real effect is to tie the test to the screen: it moves the user's pointer and probably fails or behaves oddly on headless or locked agents.

I'll drop the rectangle lookup and the cursor move and keep the reflective invoke. I won't switch to a synthetic Win32 click, because that would bring the same desktop dependence back. If the sort handler reads Control.MousePosition or Cursor.Position somewhere, it would need a look, but the header-text assertion "　 ▲顧客名　　" should pin down that sorting still triggers.